In the cost distance form that works from a source layer, two analysis options run the wrong engine operation. Choosing cost distance with a source field produces a weighted Voronoi result, and choosing the weighted Voronoi diagram runs cost distance. On top of that, the result window writes its status text into a control that does not match the other tools. The cutoff-style text box also goes through a different key check than the others. Each option should run its own operation and report in the same way as the sibling raster tools.

Within the Select on the analysis tag, the branch that reads a source field from ElfComboBox and passes it as myInRas calls CoreEngine.WeightedVoronoi. The ET_TagWeightedVoronoiDiagram branch, which passes no field, calls CoreEngine.CostDistanceSource. The two calls are swapped. The field-taking overload clearly belongs with cost distance from a source, and the comment there says checkWizard requires a selected field only for that tag. The fix is to swap the two callees and keep the argument lists as they are. That way the branch that needs a field still reads it, and the Voronoi branch still passes none. I'll need to check that the WeightedVoronoi and CostDistanceSource signatures in CoreEngine accept those argument lists, since the overloads may have been written to match the wrong call sites.

The result form is the second thing. Success sets ET_MsgSuccess, and failure sets either myOgText or ET_MsgFalse, all on mypFrm.lbResults. The sibling forms (features to raster, contours, raster distance, density, cost distance with raster) are being moved so they all write to txtReturnData on the shared result form. I'll point all three assignments here at txtReturnData too, so that every tool fills the same control. The fallback stays as it is: the engine's message when it is non-empty, otherwise ET_MsgFalse.

The KeyPress handler currently calls SpatialFunctions.ET_DoNotAllowReals. The other forms now go through ET_Validate_Key_TextBox with the same (textbox, char, False) arguments, so I'll use that here as well. Its return value still feeds Handled. A test should pin down three things. Each tag reaches the intended CoreEngine method. A failure with an empty engine message shows ET_MsgFalse in txtReturnData. Keystrokes are filtered the same way as in the other raster forms.